The camera target attributes trigger has a misspelled private field, m_cameraTargetAttributesMofifier, which holds the modifier component found on enter and exit. Spawn actor trigger has a similar typo in its private triggered flag. The typos make the code harder to read and search, and they invite copying the wrong name elsewhere. The fields should be spelled correctly. Nothing visible should change: trigger entry and exit should still set and reset camera bounds, and a spawn trigger should still fire only once.

In the camera target attributes trigger, the enter handler checks whether the colliding object's tag is "CameraTargetAttributesModifier". If it is, it gets that component into m_cameraTargetAttributesMofifier and, when the result is not null, passes its bounds to m_cameraTargetAttributes.SetBounds. The exit handler does the same lookup and, when the result is not null, calls ResetBounds. The field name is simply misspelled. The fix is to rename it to m_cameraTargetAttributesModifier at the declaration and at every use in both handlers.

The field is private, so I doubt anything outside this class refers to it. Because it is not serialized, Unity probably holds no saved value under the old name, and renaming it should lose no inspector data. I considered making the lookup result a local variable, since each handler assigns it fresh before using it. That would change the code's structure, though, and this is meant to be a spelling fix only. The null checks and the SetBounds and ResetBounds calls stay as they are.

The spawn actor trigger gets the same treatment: m_triggeredd becomes m_triggered at its declaration and in OnTriggerEnter. That guard still makes the spawn happen only once per trigger. Before finishing, I still need to search the project for the old names, including any reflection or string-based access. For tests, I would check that entering a tagged modifier sets the bounds and exiting resets them, and that a second matching enter does not spawn again.